The Spa tests don't play the Spa the way a paying player does. Most load the scene directly. The nose-strip test enters the locked Spa from the map and works behind the lock mask and mini store. A loaded locked place opens a lock mask that swallows the clicks meant for it. The Spa tests should instead reach the Spa through the map's building after buying it, so they exercise the real, unlocked flow.

Right now `EnterSpa` just issues "load Spa" and waits 3 seconds. The nose-strip test does something else: it starts from the second-day record, clicks the Spa building on the map, and asserts that a `GameSceneLockMaskView` and a `GameMiniStoreManager` appear before it strips the nose. Both paths treat the Spa as locked. A locked place opens its lock mask, and that mask takes the clicks meant for the place. So these tests either run the Spa behind a modal or skip the map entirely, and neither is how a player who owns the Spa gets there. The shared `SalonTests.Enter` helper can now take a product to buy in the map's store before the building is clicked. I'll have `EnterSpa` call it with ("Spa", "Spa"), matching what the Clinic and PhotoStudio tests now do, rather than keeping separate per-file entry code.

The nose-strip test then just uses `EnterSpa`. Its lock-mask and mini-store assertions go, because the bought Spa shouldn't show them. Lock-mask behaviour is probably covered by the new test of a directly loaded locked place, but I should check that nothing Spa-specific is lost. The cleanser test's name says "fresh game", which is no longer true because it now starts from a second-day record. I'll rename it to "first visit". The existing star, layer and exception-count checks should still hold on the unlocked path. A gift popup that covers the salon might need the same kind of wait the hair test now has.